The code that reads and writes stored files refers to the storage folder identifiers under inconsistent names. Some places say "Videoconference" and others "VideoConference", some use singular names and others plural. The order export and the videoconference recording code no longer agree with the folder list, so the project cannot be kept building. Every caller should use one consistent set of folder names, and each file must still be read from the folder it was written to.

In the order export, the code opens the CSR, the dossier and the legacy liveness trail from blob storage using BlobStorageFolders.Csr, BlobStorageFolders.Dossiers and BlobStorageFolders.LivenessTrails. Each is copied into a zip entry under the order number. Elsewhere the recording writer and reader use VideoconferenceRecordings and VideoconferenceRecordingSubtitles. The migration command uses VideoConferenceRecording for both the source read and the external put. Those spellings cannot all match one set of members on BlobStorageFolders. The cause is naming drift, not wrong logic. I am settling on OrderCsrs, OrderDossier, LivenessTrail, VideoConferenceRecordings and VideoConferenceRecordingSubtitles and pointing every caller at them. Adding aliases for the old names would hide the drift instead of removing it.

The risk is data, not compilation. If the string value behind a renamed member changes, existing blobs become unreachable. So I still need to check that each member keeps the folder path that earlier writes used. The recording path matters most. The writer, the reader for both the encrypted and the plain source, and the migration command must all land on the same VideoConferenceRecordings folder. Otherwise migrated or newly uploaded recordings will not be found. Other callers of the old names probably exist in files I have not updated yet, and the build will surface them. A test should write a blob under each folder constant and read it back through the export and recording paths. It should also pin the folder values so they cannot drift again.